The online communication tests only cover Topdata and Henry. Two more paths need a test. First, when an online Digicon reports a digital input, the process configured for that input should run and drive the relays of its board. An input with no process configured should do nothing. Second, when an online Tecnibra reports a card deposited in its urn, that event should be written to the communication log. Both are driven through the equipment's input file, the same way the programs use them. Without coverage, a regression in either path would go unnoticed.

The test class drives the online server through files. Entrada writes lines to an equipment's or board's input file: it creates its folder anew, writes to a temporary file, then moves it to entrada.txt. Enviados polls the output file enviados.txt every 200 ms until it holds at least Quantas lines, for at most 10 seconds. The constants cover only TOPDATA and HENRY, so I add TECNIBRA = 12 and DIGICON = 22. These are type codes the project uses, and I still need to check them against the equipment type table.

For the Digicon, I build the scenario like the other tests do. I create a special equipment, the board, and a process tied to that board with tempos_reles "0;4". I create a DigiconMcaNet.DadosConfiguracoes and set EntradasDigitais(0).ProcessoId to that process. Then I store it in the equipment's config column through MemoriaEquipamento.TextoConfig. I'm inferring that index 0 corresponds to input 1 in the file protocol ("digital;1"), and that is exactly what the test should confirm. I send "digital;2" first and "digital;1" second, in one file. Then I expect the board's output to be exactly {"reles;0;4;0"} once it holds one line. Since input 2 has no process, nothing from it should reach the board. Asserting exact equality with one line means a stray relay command from input 2 would fail the test, at least if it arrived within the polling window.

The Tecnibra urn event doesn't write to any output file, so the evidence is the daily communication log. Its path is CaminhoApp\log\comunicacao_yyyyMMdd.txt. The log is shared and outlives each test, so counting lines in absolute terms would be fragile. Instead I count lines ending with the five-digit equipment id followed by " - DEPOSITOU CARTAO NO COFRE". I take the count before starting the server and expect exactly one more afterwards. If the file doesn't exist yet, the starting count is zero. There's a small edge case: a test run crossing midnight would change the file name. I accept that risk rather than complicate the test.

This needs polling on a file with a condition other than a line count. Rather than write a second loop, I pull the loop out of Enviados into a general Linhas(Arquivo, Prontas). It takes a predicate over the lines read, keeping the same 200 ms sleep and 10-second limit. Enviados becomes a single call to it with l.Length >= Quantas, so its behaviour stays the same. I move the "10 seconds at most" note to the new helper's summary. I also rename the local variable to lidas, so it doesn't clash with the function's own name.

The Depositos lambda does both jobs: it is the readiness predicate, waiting until the count exceeds the starting one, and it produces the asserted value. If the server never logs the deposit, the loop times out and the assert on antes + 1 fails clearly. If it logs the deposit twice, the loop may return at the first one, but any duplicate already written shows up as antes + 2.

Beyond this test class, the server has to handle "digital" and "cofre" lines for these equipment types. That may need changes elsewhere. I'll have to check that Digicon's digital input handling and Tecnibra's urn logging exist and match the expected log text exactly.